The settings form's number helpers are harder to read than they need to be. The digit filter compares characters against raw numbers such as 49 and 45 instead of the characters they stand for. Several methods write their result into a class-level field before returning it, and the form also carries a few string fields that nothing seems to use. The same patterns appear in the shared SM helper and in another class's digit filter. The goal is simpler, self-explanatory code with exactly the same results, so future edits to parsing are less error-prone.

Right now the form has a set of small parsing helpers. One filters a string down to digits, minus signs and dots. `_D` filters the same way and converts to double. `_F` casts `_D`'s result to float. `_i` filters, converts to double and casts to short. Each filter loop tests `s[num]` against 48 through 57 and 45, with '.' as the only character literal. The helpers also store their answers in instance fields (`return_string`, `return_double`, `return_float`, `return_int`) and then return those fields. `return_int2` is declared alongside them, and there are four one-letter string fields, `t5` through `t8`.

None of that state is needed. The fields are just scratch slots, so calling a parser leaves a side effect on the form that no reader expects. I don't see where any later code reads these values. I still need to run a project-wide search, including the designer file, to confirm that nothing else touches them before I delete them. The same check applies to `t5`–`t8` and `return_int2`. If the search comes back clean, they go.

The numeric comparisons are correct, since 48–57 are '0'–'9' and 45 is '-'. They just force the reader to translate them. I'm swapping them for the matching character literals one for one. That leaves the accepted set identical, including the stray case where the filter keeps several dots or minus signs. I considered folding the check into `char.IsDigit`. I'm avoiding it because `IsDigit` also accepts non-ASCII digits, and that would quietly widen what the filter keeps. The same literal swap goes into the identical loop in the class in namespace `Y`, so the copies stay recognisably the same.

In `_D` and `_i`, the early assignments of zero to the scratch fields do nothing, because each path either returns 0 directly or overwrites the field. Each method now returns `Convert.ToDouble(s)`, or its short cast, straight away. The empty-string guards and the existing conversion behaviour stay as they are. This is a tidy-up, not a change to how values convert. The first filter helper now simply returns its built-up text instead of reassigning the parameter and a field. `_F` returns the cast directly.

The `SM` helper has the same habit. It keeps `s` and `to_day` as fields purely so `PrgStartPath`, `PrgStartDIR`, `TO_Day` and `TO_Day2` can assign and then return. Those methods will return their expressions directly, and both fields go. The culture-dependent date formatting and its comments stay untouched.

Tests should pin down that behaviour is unchanged. The filter should turn "a-1.5b" into "-1.5" and an input with no digits into an empty string. `_D` should return 0.0 for empty or all-letter input and parse "12.5" to 12.5. `_F` should match `_D` cast to float. `_i` should keep truncating through the short cast, so "3.9" gives 3. `PrgStartDIR` should still end with the directory separator.